The combo-box selection code in the XPSUI detail dialogs calls ToString() on the item Name, which is already a string. This adds noise and reads as if a conversion were needed. The lookups should compare the name directly, and the selection behaviour must not change.

In this file, the paper source loop over cbPSrc and the paper type loop over cbPType cast each item to ComboBoxItem. Each loop compares cmbSrc.Name.ToString() or cmbType.Name.ToString() with val, and it sets SelectedIndex and breaks on the first match. Name is a string property, so ToString() returns the same string, and the call is pure noise. Dropping it keeps the same string equality through ==. If Name could be null, the old code would throw on ToString() while == would just fail to match. That is the only behavioural edge. Names here are probably always set when the items are built, so I don't expect it to matter.

The same pattern appears in the sibling dialogs: cbOutput, cbPSize and cbZoomPaper. I'll clean those up in the same pass, and also switch directly on cRadBtn.Name instead of going through a temporary. A test should confirm that a known value still selects the matching index, and that an unknown value leaves the selection untouched.